When several URLs are pasted at once, one bad or special URL ends processing early. An exception on one URL, or a page URL that resolves to a playlist, means the pasted URLs after it are never queued. Every pasted URL should get processed. The download list should also refresh properly after a failure.

Right now the URL loop in the queueing routine stops too early in two places. In the exception handler it refreshes downloadView and shows the message, then falls through to the rest of the iteration instead of going on to the next URL. In the page-to-playlist branch it queues the playlist URL quietly with QueueUrls and then returns, and the comment there openly says the pasted URLs after it are not processed. Both spots should skip to the next URL with continue. For the playlist case I still keep the quiet append, and I update the comment to match the new behavior.

The failure path that marks Job as Failed, and the short-hand error path near ShowInfoMessage, both still return. They probably need to keep returning. Before they do, they should set downloadView.RefreshUpdateOnItemCountChanged to true so the view updates for the changed item count. A test should paste a list with a failing URL and a playlist page in the middle, then check that the URLs after them are queued too.